In the printer settings code, a couple of local variables are declared on one line and then assigned on the next. In one case the first value is thrown away straight after. This makes the DFU command setup and the serial read handler harder to read. The code should say the same thing more directly, and behaviour must not change.

Two places carry needless ceremony. One sets up the DFU command. There, arrDFU is declared on one line and given a new four-byte array on the next, before 0x1D, 0x75 and 'U' go into the first elements. The other is the serial read path, where bytes is set to 0 and then at once overwritten with SP1.BytesToRead. The zero is never read, so it is a dead store. Folding each declaration into its first real assignment removes that noise and makes plain where each value comes from.

This is a pure tidy-up. The array still has length four and is filled the same way. The bytes > 0 check still sees the live count, and readBuffer is still sized from it. I leave usCrc16 alone, since it is probably assigned later in that block. No new test is needed. Any existing check that the DFU bytes are sent and that incoming data fills readBuffer should pass unchanged.